Two problems in the union/CTE request handler need fixing. Removing a union branch can fail because the code uses the branch's parent and root queries after the branch is disposed. Also, when a CTE is added under its own name, the new datasource never gets the requested layout position, unlike other added objects.

In the "remove" case, the handler calls unionSubQuery.Dispose() and only afterwards reads unionSubQuery.ParentQuery to check whether the group is now empty, then reads unionSubQuery.RootQuery to call RequestAlignUnionNavbar. Once the branch is disposed, those properties may be cleared or point to a detached object. That would break the empty-group cleanup or the navbar realignment. The safe way is to store ParentQuery and RootQuery in locals before disposing, then use the locals. I'd rather not reorder the dispose itself, because the Count == 0 check depends on the branch already being gone.

In the CTE path, when IsUniqueAlias(cteName) is true, the return value of AddObject is thrown away, so the new datasource is never placed. I'll capture it and pass it to UpdateLayout(data, ds). I should check that the aliased else-branch already applies layout the same way. Tests should cover two cases. First, removing the last branch of a union group also disposes the group and realigns the navbar without errors. Second, an added CTE ends up at the position given in the request.